Generating an e-invoice for a PDF whose name ends in upper-case ".PDF" (for example "R2026-18.PDF") needs to work like the lower-case case. The original PDF must stay a valid, readable document, and the XML must land next to it as "R2026-18.xml". A comment line on an invoice should also show up exactly once as a line item in the generated XML, not duplicated. Both cases need regression tests so that invoices sent to customers stay correct and the source PDFs are not damaged.

The existing test `Pdf_MitEingebettetemXml` builds its input inline. It creates a temp folder with an "erech_" GUID name, saves a one-page `PdfDocument` as "R2026-17.pdf", calls `generate` with "xrechnung.xml", and then checks the embedded XML. A second PDF test would copy all of that setup. So I'm pulling it into a small static helper that takes the file name and returns the PDF path, with the folder returned through an out parameter so tests can find sibling files. The existing test then uses it with the same name it has today.

For the upper-case extension, the risk is code that derives the sidecar XML name with a case-sensitive ".pdf" match. That would fail to swap the extension and could write XML over the PDF itself. That is probably the cause, but the generating code still needs a look to confirm and fix it. The test has to pin down two things after `generate` returns true. First, the PDF still opens in import mode with one page, which proves it was not overwritten. Second, "R2026-18.xml" exists in the same folder and its root is `CrossIndustryInvoice`, which proves the name was derived correctly, with a lower-case extension.

For comment lines, I add a position numbered 3 with zero quantities, mark it `isKommentar`, append it to the standard `rechnung()` data, and count the `IncludedSupplyChainTradeLineItem` elements. I expect 3. That assumes `rechnung()` has two regular positions, which its numbering suggests, so I should check it. If the comment were emitted twice, the count would go up and the test would fail. The XML writer may need a matching change so a comment is written only once.